The toolbar band misbehaves in three ways. Each hover over a button creates another tooltip that is never cleaned up. When Grab is clicked on a page that is not an HTML document, the band crashes instead of showing its usual error message. When install paths cannot be read, setup carries on after the "not installed properly" message. Each case should fail or behave cleanly.

Today initTooltip builds a fresh local ToolTip every time it runs, which is on each hover. Each one hooks the button's MouseEnter and nothing disposes of it, so they pile up. I'll keep a single toolTip1 field, return early if it already exists, and create it with this.components so it is disposed along with the band. That beats disposing the old one on each hover, which would still churn objects for no reason. In the Grab handler, the cast of this.Explorer.Document to HTMLDocumentClass sits before the try. A plain-text page therefore throws an InvalidCastException outside the try, so it is never reported. Moving the cast inside the try lets the existing catch deal with it like any other failure.

In the install-path setup, the catch shows "CGToolbar is not installed properly" but then falls through to the file setup with no paths. A return there stops that, and the finally block still runs. For tests, the hover test should raise MouseEnter twice and find exactly one ToolTip listening, with the expected text. The Grab test should set Document to a string, click, and expect a single dialog that mentions the cast.